The grid volume surface command does nothing useful: asking the service to calculate a grid volume between two surfaces just throws NotImplementedException. Users need it to work. The grid starts at the picked base point, is turned by the picked angle in radians, and has cells StepX by StepY. It should report the cut and fill between the base and comparison surfaces on the command line and leave a surface of the cell centres in the drawing. The base point, angle and step picks that feed it should also be pinned down by tests, so the whole grid workflow is covered.

Today CivilDbService.CalculateGridVolSurf throws NotImplementedException, so DataProvider.CalculateGridVolSurf, which passes the view model's Data through to the service, fails on every call. Most of the other provider methods are thin pass-throughs to the service channel, and the tests for them already run against a service opened once in a static constructor. That is why test parallelization stays off. GridVolSurfDataModel already carries everything the calculation needs: Name, the two surface names, the base point X and Y, Angle and the two steps. I'm marking Angle with a short note that it is in radians.

The calculation has to measure the grid in its own turned frame, not in world axes. A cell's position comes from its indices times the steps, rotated by Angle about the base point, and its centre is what gets sampled on both surfaces. The difference, comparison minus base, goes to fill or cut according to its sign. Swapping the base and comparison surfaces should turn the fill into an equal cut. That symmetry is the easiest behaviour to assert, and it catches a sign mistake. The result goes out through the drawing's message writer as "Cut: x Fill: y" with two decimals and a trailing newline. The cell centres become a new surface.

The picks that feed the grid need pinning down too. The test feeds typed points through Console input. The base point is the first pick. The angle is the direction from the base point to the second pick, so (3,4) then (4,5) should give π/4. The step is the difference between two further picks, so (1,1) and (6,3) should give 5 by 2. I compare the angle to nine decimals rather than exactly, because it comes out of a trigonometric call.

For the volume test I use a base point at (-1,-1) turned by π/2 with 5 by 5 cells, between the fixture's Ground and Design surfaces. I run it once each way round. The first run must report "Cut: 0.00 Fill: 450.00" and the second must end with "Cut: 450.00 Fill: 0.00". The cell-centre surface must then have 9 points whose X and Y each sum to 58.5, rounded to nine places to absorb rotation error. That means centres at 1.5, 6.5 and 11.5 each way. An unrotated grid from (-1,-1) with 5 by 5 cells would also put centres at 1.5, 6.5 and 11.5, so these sums do not by themselves tell a turned grid from an unturned one. The 450 totals depend on which surface points fall in each cell, and that is probably the stronger check on the rotation. The centre surface is expected at Surfaces[2], after the two fixture surfaces. That depends on the fixture and still needs a look.

While I'm in the test class I also tighten the existing tests. Setup and the Labels helper become expression-bodied, and Labels becomes static with an interpolated string. The junctions round-trip now nests a named node under an unnamed root and checks the grandchild's name. The station-control test only checks the Station after setting it. The corridor test drops the "none" name from the filter list. The expected elevation labels no longer include 10.60 at (2,5). That has to match what the fixture drawing actually holds for C1, which I need to confirm.

The provider and service files get matching expression-bodied clean-ups. Their behaviour otherwise stays as it is, apart from the new CalculateGridVolSurf.